The guide-spawning code in the Feidieji class keeps its rotating launch-point index in a field called `llll`. Nobody can tell what that field is for without tracing its use. It should have a descriptive name so the alternating guide logic is readable and safe to maintain.

The field is declared private on Feidieji. In the guide-spawning code it indexes game.bg.feidie_positions, is post-incremented, and is then reduced modulo 2. That makes the guide alternate between the first two launch points, which the nearby comment already says. The behaviour is fine. The problem is the name `llll`, which says nothing and is easy to mistype next to other short names like `tt` and `x`. I'm renaming it to guide_point so it reads as the index of the guide's current launch point.

I'm keeping the rename purely mechanical: the same type, the same post-increment, the same modulo 2. There is no behaviour change, so there are no new edge cases. Because the field is private, no external references should exist, but I still need to check the rest of the class for any other use of `llll`. For a test, the guide should still alternate between the first two positions across successive spawns.